Store hours text can crash or come out wrong on Saturdays and Sundays when a store's working hours begin with a "MON - THU:" entry. In that layout Saturday and Sunday sit one slot further along, so a short hours list can be read past its end. Weekend hours should show only when that day's entry actually exists, and the screen should never throw.

Right now the Saturday branch checks splittedHours.Length >= 2 and the Sunday branch checks >= 3. Inside each branch, if splittedHours[0] contains "MON - THU:", the code reads splittedHours[2] for SAT and splittedHours[3] for SUN. The length guard was written for the layout that starts with MON - FRI, so a MON - THU string with only two or three parts passes the guard and then indexes out of range. The fix is to make the bound depend on the same condition the body uses: 3 or 2 for Saturday, and 4 or 3 for Sunday. Each branch keeps its current structure, and when the entry is missing it simply sets no hours instead of throwing. The null checks on [1] and [2] stay as they are.

The same guard pattern appears in the home, store, profile and map-pin code for store, liquor and pharmacy hours, so I am updating all of them the same way. Tests should cover a MON - THU string with three parts on Sunday, which must not throw and must set no hours. They should also cover a full four-part string on both days, and the MON - FRI layout, whose behaviour must stay the same.